Two objective queries do not work as users expect. The objective pick list accepts an ObjectiveId filter but fails when more than one id is passed, for example "38900,38901". Only a single objective can be selected. The OKR detail report has two problems. Filtering it by ObjectiveStatus does not filter on the objective's own status. Its evaluator code and name show the objective owner instead of the owner's manager. Both queries should return the right objectives, and the report should name the correct evaluator.

The ObjectiveId filter in the pick list query is appended as "and obj.ObjectiveId = " followed by ToIdList(ObjectiveId). That works for one id. With a comma-separated list it produces "= 38900,38901", which is invalid or wrong, so I switch to an "in (...)" clause. ToIdList can probably return an empty string for input that is not blank but has no usable ids. That would leave "in ()", so I substitute NULL in that case. This matches no rows rather than breaking the query or dropping the filter. I still need to check what ToIdList returns for odd input.

In the OKR detail report, the outer select maps EMPLOYEECODE and EMPLOYEENAME to EvaluatorCode and Evaluatorname. That gives the employee's own code and name. The inner query probably already exposes the reporting manager's values under the EvaluatorCode and Evaluatorname aliases, but I need to confirm that before selecting them. The criteria map also binds "ObjectiveStatus" to a.ObjectiveStatus. I point it at o.ObjectiveStatus so the filter applies to the objective row itself, like ObjectiveId and the period dates do.

The tests should pin down three things. The pick list with "38900,38901" returns exactly those two ids. An objective with status 4 owned by 38102 comes back when filtered by that status. Its evaluator is E38101, Asha Rao, rather than the owner's code E38102.